The test helper for foul restarts does two jobs at once: it raises the foul itself, then checks that the ball is back on its spot when play resumes. A test that watches a foul happen on its own, as under the no-fouls rules, cannot reuse it and copies the check inline. The tests also look up the match manager in several different ways. Restart checks should be reusable whatever caused the foul, and finding the match manager should be consistent across the test classes.

Right now FoulRestart in GameTest calls EventManager.CallFoul itself. It then finds GlobalGameManager through Host.Find("GameController"), waits up to 20 seconds for anyFoul to clear, and asserts the ball is at ballStartingPosition. That coupling is why FoulsUnderNoFoulsSendAPieceOff repeats the same wait and assert by hand: its foul comes from real play, so it has nothing to raise. The same Host.Find lookup also appears in PlayerTurn and in MatchTests, and ModesTests has its own private Match() built on FindObjectOfType.

I'll move that Match() up into GameTest as a protected static and use it everywhere: in PlayerTurn's anyFoul check, in Started(), and in the no-fouls test. ModesTests then drops its private copy. FindObjectOfType is probably the better lookup because it doesn't depend on the GameController object's name, though I still need to confirm there is only one GlobalGameManager per scene. Then I'll reduce the helper to the wait and assert only, and name it RestartedWithTheBallOnItsSpot. The two callers that raised fouls through it, in MatchTests and ModesTests, will call EventManager.CallFoul explicitly just before it. The existing tests should keep passing. They still pin down the same 20-second wait and the exact ball position, and the no-fouls test now exercises the shared helper.